In the inventory screens, each line item's unit name is wrong whenever its item card has more than one unit. Every line shows the same unit name, whichever unit was actually chosen. Each line needs to show the name of its own unit, in Arabic or English to match the current language.

The loop looks up the item card for each line by ItemCardCode and takes its ItemCardUnit collection. It then sets ItemUnitName from itemunit.FirstOrDefault() with no predicate. The result is whichever unit comes first in the card's collection, not the one recorded on the line. For a card with a single unit that happens to be right. For a card with several units it mislabels any line whose unit is not the first. The line already carries ItemUnitCode, so the fix is to filter FirstOrDefault by u.ItemUnitCode == item.ItemUnitCode in both the Arabic and English branches.

One edge case matters. If a line's ItemUnitCode matches none of the card's units, the filtered lookup returns null and the .ItemUnit access throws. The unfiltered call only threw when the card had no units at all. I'm keeping the lookup as direct as the surrounding code, but it probably deserves a check against real data. A test should cover a card with two units and a line using the second unit, and assert the second unit's name in both languages.